The Excel master importers fail against the current spreadsheet library, because every sheet fetched from a workbook is wrapped in a `using` block as if the sheet itself were disposable. The sheet lookups should treat the sheet as a plain view into its workbook, with the workbook as the only thing that owns and releases resources. This matters because the import code for every master sheet has to build and run on that library, with format checks and data reading behaving as they do now.

Right now `IsValidFormat` first checks the sheet count with `IsValidSheetCount(workbook, 3)`. It then opens worksheets 1, 2 and 3 in separate `using (var sheet = workbook.Worksheet(n))` blocks, running `SheetNameChecker` on each and `FormatChecker` on the first two. `ReadExcel` does the same thing for the "施工パッケージ - 補正" sheet, looked up by name. The workbook is what holds the file, and it is disposed by whoever opens it. In the converter it is a `using (var workbook = new XLWorkbook(...))`, and for the `workbook` parameter passed into these methods it is probably the caller. Worksheets are probably not `IDisposable` in the library version in use, so `using` on them is wrong. Even where it compiles, disposing a sheet partway through the work on its workbook is not something the code should rely on.

I keep each brace block and move the sheet lookup inside it as an ordinary local. That keeps the edit small and lets every block keep declaring its own `sheet` or `worksheet`, so nothing needs renaming. The blocks also keep their Japanese comments. I could flatten the blocks, but then the repeated variable names would collide. The same pattern exists in every importer and in both converter overloads, so they all change together. The sheet-count check still runs before any sheet is fetched by index. A test should confirm that a well-formed workbook still passes validation, that a misnamed sheet or header still records a format error, and that reading still covers the rows up to the last used row.